The island HUD breaks partway through filling itself in when there is no warehouse model for the current level, or when the player has fewer than three objectives. The refresh throws, and everything after that point is never shown: rating, objective points, notifications. The HUD should still fill in fully in these cases. Resources should show "max 0" with empty sliders, and the task notification should check only the objectives that exist.

In the resource block of IslandScreen, the "max" labels already guard against a null warehouse model from HelperDataStorage.GetBuildinModel and fall back to 0. The very next lines, though, set _wood.maxValue, _stone.maxValue and _gold.maxValue straight from model, so a missing model throws a null reference before the rating and later fields are set. The task-notification loop has a similar problem. It runs i from 0 while i < 3 and taskNotif is false, and it only checks that Objectives is non-null before indexing Objectives[i]. With one or two objectives, and none of the early ones completed, the index runs past the end. I'll reuse the same conditional fallback for the slider maxima so the labels and sliders agree (max 0, range 0..0). Sliders get 0, not some guessed capacity, because a guessed value would show a range the warehouse doesn't have. In the loop I'll add a bounds check against Objectives.Count next to the existing null check. I'll keep the loop shape and its stop-at-first-completed behaviour, and the comments stop claiming that these cases throw.

A test should set up the island screen with no buildings, so there is no warehouse model, and a single objective that is not yet completed. It should then assert that the wood slider renders as 0 of 0..0 with the wood value and "max 0" still shown. It should also check that the rating and objective-points text, which are set later in the refresh, appear.